In the quiz answer setup, the local variables for the spawned answer objects have misleading names. The two-key branch calls its larger-value answer num1. In the other branch, num1 holds the second value and num0 holds the first. Anyone reading or changing this code can easily mix up which object carries which value. The names should say what each one holds, and behaviour should stay exactly the same.

When the current model has exactly two LKeys, the method spawns a single answer through PlopAnswer_LL. It uses the larger of m_CurrentValue1 and m_CurrentValue2, places it at x = -4.5 and stores it in num1. Otherwise it spawns m_CurrentValue2 at -4.5 and m_CurrentValue1 at 4.5, both from "Prefab/NumsEat". These go into num1 and num0 and are added to m_LGoInput in that order. The numeric suffixes run opposite to the value indices, so num1 holds value 2 and num0 holds value 1. That inversion is the confusing part. Reusing num1 in both branches for different meanings makes it worse.

I'll rename the variables to say what they hold: largerNums for the max value, and secondNums and firstNums for the two originals. The names follow the existing comment ("second on the left and first on the right"). I won't touch the arguments, positions, prefab path or the order objects are added to m_LGoInput, because the loop over m_LGoInput that follows depends on that order. These are locals scoped to their branches, so nothing else needs updating. This is a pure rename, so no new test is needed. Any existing check that the left slot holds value 2 and the right slot holds value 1 should still pass unchanged.